Drawing a border line (BoDaXian) by hand on a room's floor in the 3D view does nothing. The user drops a border product, picks the hand option, and taps corners, but no line appears. Typing a side length in the point panel has no effect, and there is no way to close the line. The automatic border path already works.

Each tap should add a corner. The side just drawn should show its length and accept a typed length. Tapping back on the first corner should close the line, add it to the room's border lines, build it, and end hand drawing. Cancelling should discard the partial line.

In CHouse3D, `CreateBoDaXianDto(Vector3, bool)` and `SetCurrentBoDaXianLength(float)` are empty bodies. The tap handling and the point panel already call into them, so every tap and every typed length is dropped silently. `cancelHandBoDaXian` only clears `isBeginDrawBoDaXian`. The whole hand-drawing flow (button, panel, taps) runs, but nothing ever builds a border.

In DownloadAndCreateAssect, the automatic path builds the border DTO inline: product, width, texture and floor-texture GUIDs, then the inset corners, then registration and building. I will not copy that setup into CHouse3D. Instead I'll split it into `NewBoDaXianDto(room, width)`, which returns a DTO with no corners, and `AddClosedBoDaXian(room, dto)`, which joins the corners into walls, adds the line to the room (an undo step in 3D) and builds it. The automatic path then adds its inset corners between the two calls, and the hand path uses the same pair. Both kinds of line get the same width, product and zone handling. Passing width 0 from the hand path lets the product's width, or the default width, decide. `RefulshBoDaXianLayer`, another empty stub there, also needs filling in so border lines follow their floor's render layer.

On the CHouse3D side, I'll keep the line being drawn in a field. A tap resolves the current clicked room and bails out if there is none. It starts a new line if none exists or if the existing one belongs to another room, which handles a room switch mid-drawing. It then treats the tap's x and z as plan x and y. The line closes when there are at least three corners and the tap falls within the line's `Width` of the first corner. In that case I clear the field first, turn off the draw state, call `AddClosedBoDaXian`, and send `fnHandBoDaXianComplete("1")`. Any other tap appends a corner. From the second corner on, it reports the distance to the previous corner through `fnBoDaXianMessage`, so the point panel can offer it for editing.

A typed length moves the last corner along the direction of its side so that the side gets that length. The start corner stays put. I'll ignore the input if no line is being drawn, if there are fewer than two corners, or if the length is not positive. A zero length would also produce a degenerate direction. Cancelling drops the field so a stale partial line can't leak into the next attempt.

The test should drive the real UI. It drops a border product on the floor in 3D and picks the hand button. It taps two corners and checks that the point panel shows the tapped side's length. It retypes a shorter length and saves, taps two more corners, then taps the first corner again. The room should then hold exactly one border line with the dropped product. Its four corners should reflect the retyped side, and it should have four walls and the expected group objects. Finally, the show panel should be closed and `isBeginDrawBoDaXian` should be false.